Every Excel export and import in the teacher and manager tools releases its COM objects with the same inline IsComObject-then-ReleaseComObject line, copied dozens of times. I want this cleanup in one shared place, so the behaviour stays consistent and any later adjustment is a one-spot edit.

In this export routine, the workbook is saved with SaveAs and then freed with an inline check: if Marshal.IsComObject says it is a COM object, Marshal.ReleaseComObject is called. The Excel application gets the same treatment in the finally block, right after eapp.Quit(). The other Excel exporters and importers repeat the line for workbooks, worksheets, ranges, the workbooks collection and the application. Because it is copy-pasted, the guard could easily be dropped or varied in one place. I'll put it in a shared helper, WriteSysUtil.ComObject.Release, and call that everywhere.

The helper has to keep the current semantics. It does the IsComObject guard and then a single ReleaseComObject, not FinalReleaseComObject, and it should also handle null. The call sites stay otherwise the same: Quit still comes before release, and setting the variable to null stays with the caller. A test should check that a non-COM or null argument is a no-op, and that exporting still leaves no Excel process running.